The analog and digital channel classes disagree on which range type they use. DI145 channels use Common.Range(Of Double), while the DI-808 channel uses Pribero.Range(Of Double). The channel interfaces are also being reshaped for DI-718 support: converting to volts is leaving IAnalogVoltage, and the oversampling settings are joining it. Until every device channel uses the same range type and matches the revised interfaces, the project will not build with a DI-718 channel next to the existing devices. The DI-145 analog voltage input should compile against the shared range type and the new IAnalogVoltage.

DI145AnalogVoltageIn spells its range type as Common.Range(Of Double) in several places. Those are its private fields (_UnitsRange, _InputLevel, _InputRange, _DataRange), the DataRange and InputRange properties, the InputRange setter parameter, and the list that PossibleInputRanges builds. DataRange and InputRange implement IAnalogVoltage members, and PossibleInputRanges implements IIn.PossibleInputRanges. So their declared types must match whatever those interfaces now declare. The DI-718 channel code is written against a bare Range(Of Double) inside the Channels namespace. The DI-808 channel is moving from Pribero.Range to the same bare name. If DI-145 keeps the Common qualifier, it either names a different type or fails to resolve, and the Implements clauses break. I am writing the unqualified Range(Of Double) rather than choosing a new qualifier, so that all three devices resolve the name the same way through their imports.

The second problem is ConvertToVolts. It currently carries Implements IAnalogVoltage.ConvertToVolts. The new DI-718 analog class implements IAnalogVoltage without any ConvertToVolts, and its device scales samples by calibration before they reach the channel's ring. So the member is leaving the interface, and this Implements clause would refer to nothing. I keep the method as a plain public function rather than deleting it, so that existing callers of the concrete DI-145 class still compile. Its behaviour does not change: raw × _slope + _offset, with Nothing returned on any exception.

The interface now also takes OversamplingFactor and OversamplingMethod, and the DI-808 class is gaining Implements clauses for both. I still need to look at whether DI-145's OversamplingFactor and method properties carry matching Implements clauses, or whether they need them too. DI145DigitalIn needs the same range rename. Any other device or helper that qualifies Range through Common or Pribero also needs a look.

This work is mostly type plumbing, so the main check is that the solution builds with all three device families. After that, a test should pin down a few things. A DI-145 analog channel is assignable to IAnalogVoltage. Its PossibleInputRanges returns exactly one entry, the current input range. Assigning InputRange leaves the range as it was, at the ±10 set by the constructor.